The game's region count (five), cats per region (six) and save-data version (2) are hard-coded as bare numbers across many scripts. The same rules should come from one shared place, so a future change to region size or count does not mean hunting down every literal.

In RegionButtonsController the serialized regionButtons array is sized with a literal 5. The cat-discovery bitmask uses Mathf.Pow(2, 6 * countOpenedRegions) - 1, where the 6 means six cats per region. The same two numbers recur across the project: MainGameWindow's lock and restart checks, the (id + 1) % 6 merge guards in MainGameWindow and PeriodicMagnetController, and PlayerProgressDataWrapper's id-to-region mapping. Nothing ties these literals together, so they can drift apart. I'm putting them behind shared constants, MaxNumberOfRegion and CatsInEachRegion, plus VersionSaveData for the save version. I'm not deriving counts from data at runtime. Array sizes and list capacities need values known up front, and constants keep the behaviour exactly as it is now.

The edge case is integer versus float division. The wrapper's idCat / 6f has to stay a float division, so I'm casting to float before dividing by the constant. The constant values have to stay 5, 6 and 2, and Pow still works on the same integer product. A test should pin the id→region/slot mapping (id 14 → region 2, slot 2) and the bitmask values 63 and 4095 for one and two regions. The duplicated RegionButtonsControllerEdited needs the same edit.